The single-player end-to-end test stops at the slam-dunk screen. It never answers the dunk's button prompts or checks that a successful dunk is scored. Extend it to play the dunk through. Also add a versus-CPU test showing that CPU opponents shoot on their own and that the best-ranked player dunks.

Right now the test presses A at the PressA prompt, then just ticks until the dunk finishes and the menu shows "Slam Dunk". The dunk shows a button image whose sprite path starts with "Models/buttons/", and the letter right after that prefix is the button the player must press. To drive this from tests, I need a helper in the driver. It should tick until that sprite appears, read the letter out of SpriteBatch.LastScreen, map it through "ABXY" to the matching Buttons value, and press it on the pad of Managers.dunk.DunkerIndex, because the dunker isn't necessarily player one. A right/wrong flag lets a future test press the next button in the cycle, which is modulo four, to fail a prompt.

Reading the screen text is fragile. If the letter isn't one of ABXY, IndexOf returns -1 and the lookup breaks for a right answer (a wrong answer silently presses A), but that would mean the asset naming has changed, and a loud failure is fine then. The single-player test can then answer two prompts correctly and assert that both check marks show as checkYes. The new versus test checks rank order, the winner index, and that the top-ranked player is the dunker.